The full supplier description for a drug shows the wrong date after "счет-фактура № … от". It shows the invoice creation date rather than the date of the incoming document it names. The two can differ, so the supplier reference on printed or displayed records is misleading. The date should be the incoming document's date.

FullContractorName puts together the contractor name, an optional city joined with a comma, and the text "счет-фактура № " with _inputDocumentNumber, then " от " and a date formatted "dd.MM.yyyy". The number comes from the input document, but the date comes from _invoiceCreatedDate. So the string pairs one document's number with another record's date. When the invoice was registered on a different day from the document date, the reference is wrong.

The fix is to format _inputDocumentDate in the same place. The number and date then come from the same document, and the city handling and the format stay as they are. _invoiceCreatedDate may still be used elsewhere, so I leave it alone. If _inputDocumentDate is a nullable type, ToString("dd.MM.yyyy") would not compile, so I need to check its declaration. I should also look at how it gets filled, because a default value would print as 01.01.0001. A test should build an entity whose invoice-created date and input-document date differ and check that the string contains the input-document date.